The settings panel on the FINAL trading form has several gaps. Changing the total bet amount does not refresh the usable cash figure. Setting the NXT (alternative exchange) bulk-sell time only updates the label, so the time the trading logic uses is never set. When no day-trading account is assigned, the sell and correction flows show an error box with an empty message. Quantity boxes reject thousands-separated input such as "1,000" with "수량을 입력하세요.". These should behave correctly so operators get working settings and clear feedback.

The form already writes MyGlobal.TotalBetAmount and then shows it in LblTotalBetAmnt. Nothing recomputes the usable cash, so cash-based limits keep the old bet amount until something else resets them. The new main form calls CashGlobal.사용가능금액재설정하기() on load. I'll call the same method right after TotalBetAmount is set, so the two values cannot drift apart. In the NXT sell-time handler, once dt passes validation, only lblNxtSellTime.Text is updated. I'll also store dt in NxtTradeGlobal.대체거래소일괄매도시각 before updating the label, so the displayed time and the time actually used match. It goes inside the "정상 입력 시" branch, so invalid input still never reaches the global.

Two places check OBVORO.cACC for null and call XtraMessageBox.Show("", "오류"). That leaves the user with an empty box titled 오류 and no idea what went wrong. I'll write out the real cause: no day-trading account is assigned, and the user should assign one. The early return stays as it is.

The sell (txtCntMd), cancel (txtCntCancel) and correction (txtCntJJ) quantity boxes use plain long.TryParse. That rejects "1,000", which users type or paste from grids. I'll switch them to the overload with NumberStyles.AllowThousands. Passing null as the provider means the current culture decides the separator, which is probably fine on Korean-locale machines. AllowThousands adds no sign or decimal handling, so negatives, which plain long.TryParse accepted, now fail, and fractions still fail. A zero or otherwise wrong value still depends on whatever checks follow the parse, and those need a look. Leading and trailing spaces are trimmed before parsing, as before. I'm not choosing a different approach such as stripping commas by hand, because the framework overload is clearer.

The `using FINAL.Viewer.DataSetViewer;` has to go, since DataSetViewer is a class, not a namespace, and the row types are already written fully qualified. Tests should cover these points:
- changing the bet amount updates usable cash;
- a valid NXT time sets the global and an invalid one doesn't;
- "1,000" parses to 1000 in all three quantity boxes;
- the null-account path shows the new message.